Several test classes each carry their own private one-liner that reads a Save_Json save file and parses it with LitJson. ResultTests, TitleTest and ConfigTest each define an identical `Load`. WorldScene exposes a public static `Saved`, which WorldTests calls. StoryTest, SelectOtogamiTest and MenuTests spell out `JsonMapper.ToObject(Save_Json.FileLoad(...))` inline. I want one shared way for any game test to read a parsed save file, with every test using it. That keeps the save-file assertions consistent and stops new copies from appearing. What the tests assert must stay the same.

In the result tests a private static `Load(string name)` parses `Save_Json.FileLoad(name)` with `JsonMapper.ToObject`. The assertions use it to read the "Achievement" and "stamina" files after a result scene runs. Examples are `Play_count` and `Score_num` values by difficulty index, `Clear_stage`, `User_rank`, and the stamina and exp strings. TitleTest and ConfigTest have the same helper under the same name. WorldScene has it again as a public static `Saved`. Other tests inline the expression. That makes eight copies of one trivial line, with two names for it.

The reason there are copies is simple: no common base class offers it. All these test classes derive from GameTest, directly or through PlayerTest. So the natural home is a protected static `Saved(string name)` on GameTest, with a LitJson using there. Every test then inherits it without a qualifier.

I'm choosing the name `Saved` rather than `Load`. WorldScene already uses it, and it reads better in the assertions, because they check what was written to disk, not a load action. I could keep `WorldScene.Saved` public and have others call it, but a test helper on a scene-builder type is an odd place for the others to depend on. I would rather move it onto GameTest and delete it from WorldScene. WorldScene itself still uses JsonMapper in `Tutorials`, so its LitJson import stays.

In this file, every `Load(...)` call becomes `Saved(...)` and the private definition goes away. The indexing and casts stay exactly as they are: `(int)` on `value` entries and `(string)` on stamina fields. Some assertions call the helper twice on "stamina" to read `stamina` and `exp`. That still reads the file twice, which is fine and unchanged in behaviour.

I need to check each file's LitJson using after its local helper or inline call goes. ConfigTest, StoryTest and SelectOtogamiTest no longer reference LitJson, so their usings can drop. TitleTest still calls `JsonMapper.ToObject<Organization>` for the team file, so its using must stay. MenuTests probably has other JsonMapper uses, so it is worth a look before touching its imports. The result tests presumably still need LitJson for `JsonData` or elsewhere, so I'll leave their imports alone unless the compiler says otherwise. A static member on the base class also won't clash with anything else named `Saved` in a derived class, but I should make sure no derived test already declares a `Saved` that would hide it.

This is a test-only refactor, so the existing assertions are the check. The result tests should still pin the Achievement counters: `Play_count`, `Score_num`, `Clear_stage` and `User_rank` at their difficulty indices. They should also pin the saved stamina and exp strings. The early-exit case should still pin zeros. Title, config, story, select and world tests should all pass unchanged with `EngineHost.Errors` empty. If they all pass, the consolidation kept behaviour intact.